The doc comments on the CPAP report parts (sequence, summary, their second variants, and the apnea-screen CPAP/BiPAP part) carry bookkeeping notes that readers cannot follow. These are the parenthetical "in no part" and a pointer to "152's PapStatisticsHelper", a bare number that names nothing anyone can find in the project. They clutter descriptions that should explain what each part computes and which fields it writes. The summaries should keep every behavioural fact and drop these opaque notes, matching the cleanup of similar notes elsewhere in the codebase.

Each summary here opens with "(in no part; …)", and all but the two second variants go on with "written from its plugin, …". The sequence part's summary also says its levels come "in bed (152's PapStatisticsHelper)". Neither note tells a reader anything usable. "In no part" has no clear meaning, and "152's" is a numeric label that does not match any namespace or project name a maintainer would search for. The useful content sits around these notes. It covers the plugin each part is written from and the editor that saves CPAP.Resolution in cmH2O (1.0) and CPAP.MinimumSegmentDuration in minutes (5.0). It also covers the rounding and joining of levels, the dropping of short segments, and the per-row field names ("_from_i", "_pressure_i", "_time_i", "_ahi_i", "_odi_i", "_ai_i").

I only want to delete the noise and leave the wording otherwise intact. I could rewrite the summaries wholesale, or replace "152's PapStatisticsHelper" with a fuller reference. But I can't point at that helper reliably under a meaningful name, and the sentence reads fine without it: "the CPAP pressure signal's levels in bed, rounded to the resolution…". The same treatment applies to CPAPSequenceReportPart2, CPAPSummaryReportPart2 and the ApneaScreen CPAPReportPart, whose remaining text keeps the points that matter. Those are that the second plugins differ only in ID and name, and that the apnea-screen plugin hands out no editor and uses the editor's defaults (1 cmH2O, 5 minutes).

Nothing executable changes. The classes, their inheritance and their members stay as they are, so the behaviour of the parts cannot shift. The one thing to watch is that the XML doc comments stay well formed and that line breaks still leave each sentence reading naturally.

Similar notes in other files get the same cleanup: the rodent sleep and spike train parts, the device utilities, the settings providers and the resource accessors. I should search the rest of the project for leftover "in no part" phrases and bare numeric cross-references so the style ends up consistent. A test has no behaviour to pin down. The build with documentation output should still produce no new XML-comment warnings, and a text search for the removed phrases should come back empty.